After the boss Bilu dies, the game starts throwing errors. Its movement code keeps trying to stop, resume or steer its navigation agent after that agent has been removed at death. This happens every frame while it is in Jog, while a dialogue flowchart object is present, and when the player leaves its trigger. Bilu also applies the dialogue freeze on the same frame that the branch just before it is handling. A dead Bilu should stay still and raise no errors until it is removed, whatever the player does. The dialogue freeze should apply only while the dialogue is still running.

In Update, once BHealth.IsDead is true, the script calls Destroy(GetComponent<NavMeshAgent>()) every frame. The navAgent field still points at that component, and the comment there already warns that later Stop or Resume calls would reach a destroyed component. Three places can still make those calls. The Jog branch calls Resume and SetDestination whenever the animator is in Jog and CanNavigate is true. The FlowChart4 branch calls Stop. OnTriggerExit calls Resume. Any of these after death hits a destroyed component and logs an error.

I'll guard each of the three calls with a navAgent != null check. Unity's overloaded equality reports a destroyed component as null, so this covers the removed agent. The alternative is to disable the agent, or only stop it, at death instead of destroying it, as some other enemy scripts do. That would mean reworking Bilu's death path. Checking at the call sites is smaller and keeps the existing "remove the agent" behaviour. I'll also reword the death comment so it no longer describes a hazard that is gone.

Separately, the FlowChart4 check sits right after a branch that ends with Destroy(gameObject, 1f), and today both can run in the same frame. Making it an else-if means the player freeze and agent stop only happen when that earlier branch does not. That fits "the dialogue has not ended", though I should confirm what the earlier condition tests. Flin's script needs the same else-if.

A test should kill Bilu, advance a frame, then send OnTriggerExit with the player. After that it should run on past the death delay. It should check that Bilu is gone, that the expected number of coins spawned, and that no errors were logged.